The group controller that builds the traveller and leader Excel exports and the travel-update log is full of nullable comparisons written as "value == 1 && value != null". The same pattern appears for the sex column, the card-type child check and the leader flag. There is also a negated "not less than 12" age test and a leftover unused local. None of this changes output, but it makes the rules harder to read and suggests null handling that isn't really there. Please tidy it so the conditions say plainly what they do. Every export and log text must come out exactly as today, including for null values.

In this controller, every place that maps a nullable number to output uses "x == 1 && x != null". That covers `teamLeaderModel.Sex`, `vtTravellerModel.TravellerSex`, `travellerModel.TravellerSex`, `vtTravellerModel.Sex`, `vtTravellerModel.CardType` in both export paths, and `qModel.Traveller.IsLeader` when the log content is built. In C#, comparing a nullable int to a constant is a lifted comparison, and it yields false when the value is null. So the first operand already rules out null, and the second check can never change the result. The comments beside these lines already describe the real behaviour: a Sex of 1 prints "女", and anything else, null included, prints "男". A CardType of 1 uses `IsChd` on the card number, and other values fall to the birthday rule. When IsLeader is null, neither branch runs and the operation record is written with empty content.

Because the null check is redundant, the fix is to drop the `!= null` half and keep `== 1` (or `== 0` for the IsLeader else-branch). I considered using `GetValueOrDefault()` or `?? 0` to make null handling explicit. That adds noise and, for IsLeader, would turn a null into the `0` branch, which changes the logged text. Plain `== 1` and `== 0` keep null out of both branches exactly as now.

In the `IsChd` age check, `!(DateTime.Now.Year - year < 12)` becomes `DateTime.Now.Year - year >= 12`. For integer arithmetic these are exact complements, so the early return of "" happens for the same years. The comment's example still holds: a difference of 10 is below 12 and leads to "CHD", whatever the birth month. I am not touching the calendar-year-only rule. That is the documented behaviour, and changing it would alter who gets flagged.

The `Int32 Content = 0;` local in the update-travel block looks unused, since the log text goes through `Stracontent`. I need to confirm nothing later in that method reads `Content` before deleting it. If something did, the build would fail anyway, so the compiler backs this up. The same kind of tidying is going into sibling controllers: redundant temporaries in foreach loops, a needless cast on `TeamGroupList`, and unused results of `AddTeaInGroupNotice`/`AddTeaOutGroupNotice`. None of those touch this file's logic.

Edge cases to keep in mind are all around null and the boundary value. A null Sex must still print "男". A null CardType must still go to the birthday branch rather than `IsChd`. A null IsLeader must still produce an empty `Stracontent`. The age cutoff must still switch at exactly 12 years of difference. Sex and TravellerSex values other than 0 and 1 must still print "男". None of the XML cell strings change, so the exported spreadsheets stay byte-for-byte the same.

A test should pin the output down rather than the code form. It should render the sex cell for 1, 0, 2 and null and check "女", "男", "男", "男". It should run the child flag for CardType 1 with a child card number, and for CardType null with a birthday under the cutoff, and expect "CHD" from the respective rule. It should call `IsChd` with years giving differences of 11 and 12 and expect "CHD" and "" respectively. Finally, it should update a traveller with IsLeader 1, 0 and null and check the leader message, the Code message and empty content.